The DynamicTestLoad application and domain code has piled up `using` directives that nothing in those files needs any more. Examples are the DynamicTestLoad Aggregate, Candidates and Entities namespaces and a Shared.Utilities import. These unused imports add noise and IDE warnings, and they suggest dependencies that don't exist. They should be cleaned out without changing behaviour.

The DeleteArticle command file imports `PRIRONOR.Certificates.AWICC.Domain.Context.DynamicTestLoad.Aggregate` and `PRIRONOR.Certificates.Shared.Utilities`. The code in this namespace probably no longer references any type from either of them. It most likely gets what it needs through the `Contracts` namespace and the DDD core namespaces. The same stale Aggregate and Candidates imports show up across sibling handlers, queries, read models and mapping profiles. A few unrelated files, such as the Repeatability indications handler and SetDeviceBeltDirection, carry leftovers too. I'd rather do one sweep than fix them piecemeal.

The only real risk is that a directive is quietly needed. That happens when an extension method comes from Shared.Utilities, or when a type name resolves through Aggregate. I still need to check that each file compiles and that no overload or extension resolves differently afterwards. I am removing directives only and not reordering the others, so the change stays easy to review. No new test is needed: a clean build plus the existing test suite passing unchanged pins the behaviour down.